The network dataset directions property page has fallen out of step with the types it uses. The landmarks and auxiliary data source code still calls members and names that have since been renamed: the collection change kinds, the view model's constructor flag, the container's change-set query parameter, and the type returned for a default landmarks source. As a result the page does not build against the current APIs, and the directions landmarks setup cannot be used. The page should compile and behave exactly as before against the current names, so that configuring directions and spatial landmarks keeps working.

This code already does the right things; it just uses names that no longer match the APIs it calls. When a collection changes, the handler switches on eargs.CollectionChangeType and rebuilds the directions field-mapping sources via InitializeDirectionsFieldMappingNetworkSources whenever an element is added or removed, and does nothing for other change kinds. The candidate spatial landmarks sources and the directions auxiliary data sources are both built by wrapping DataSchemaSourceInfoPackages in an AuxiliaryDataSourceViewModel with a flag set to true, the candidates only for packages that have a landmarks data source. Spatial landmarks assignment sets come from containerItem.QueryChildrenChangeSets, asked to commit pending child states as it reports. When a child is turned on with no existing assignment set, a default source model from SpatialLandmarksPropertyAssignmentSet.QueryDefaultLandmarksSourcePropsModel seeds a new set.

All four references have drifted. The change-kind members ElementAdded and ElementRemoved are now, probably, Add and Remove on CollectionChangeEnum. The view model's constructor flag is isActive rather than isEditable. QueryChildrenChangeSets takes applyEditStates where it used to take withUpdate. QueryDefaultLandmarksSourcePropsModel now returns DirectionsLandmarkSource instead of LandmarksSourcePropsModel. The view model is now a partial class, and its new part exposes DataSourceName, DataSourceSchemaItemStruct and DataSourceFields for the landmarks side, so the reshaping around it is clearly deliberate. The fix is to follow these names, not to reintroduce the old ones.

I considered keeping the old names alive with aliases, such as an overload taking isEditable or an extra enum member. I am rejecting that because it would leave two spellings for one meaning, and for a boolean constructor flag a second overload would invite confusion. A straight rename keeps the behaviour the same: the same true value, the same add-or-remove branching, the same commit-on-query semantics. The local variable can keep its name, defaultLandmarksSourcePropsModel, since only its declared type changes and it is passed straight into the SpatialLandmarksPropertyAssignmentSet constructor. I should check that this constructor now accepts a DirectionsLandmarkSource. That is probably true given the return type, but it needs a look.

On edge cases, the switch must still route only the add and remove kinds to the reinitialisation and fall through to default for everything else, so I need to check that no other change kind was merged into Add or Remove. The unmapped entry must stay at index 0 of DirectionsAuxiliaryDataSources ahead of the package-based sources, and nothing here disturbs that insertion. The duplicate guard, which only creates a set when assignmentSet is null, is untouched. Other places that construct AuxiliaryDataSourceViewModel or read the event args may also use the old names. For example, ChangedAuxiliaryUsageTypesFlagEventArgs now has FromAuxiliaryUsageTypesFlag and ToAuxiliaryUsageTypesFlag in place of OldValue and NewValue, so any handler reading those needs the same treatment.

A test should pin down behaviour, not names. Raising an Add and a Remove change should each rebuild the directions field-mapping sources once, while other change kinds should not. The directions auxiliary source list should start with the unmapped entry and then list one active view model per package. Turning on a landmarks child twice should yield exactly one assignment set seeded from the default landmarks source. Finally, the change sets should be committed, so that a second query reports nothing new.